The rule set data access has several gaps. Looking up a rule set by group code, with no group id, ignores the group and can return the wrong rule set. Saving a rule set with no tenant fails or sends nothing for the tenant instead of a NULL. When several loaded rule sets share a type or group id, only one of them gets its code filled in. A rule set with no rules never has its type and group ids looked up. All of these should behave the same as the normal cases, so lookups, saves and loaded identifiers stay correct.

In the single rule set lookup that builds a `Ruleset` from `rsid`, the query text is put together first and only afterwards are the codes turned into ids through `GetRuleSetTypeId` and `GetRuleSetGroupId`. The text decides on its group filter by checking `GroupCodeDBId`. A caller who gives only `GroupCode` therefore gets text with no group condition. The id is resolved after that, and the resolved group is not bound as a parameter either, so the group never reaches the query. The group is lost from the filter, and the lookup can match a rule set from another group.

The fix is to do the resolution before the `StringBuilder` is filled. Then the text, the binding and the fallback that binds the code itself as `RuleSetTypeId` when no type id is found all read the same values of `CodeDBId` and `GroupCodeDBId`. Adding a separate group-code branch to the query text would also work, but it would keep two sources of truth. Moving the resolution up is smaller and removes the ordering trap. The resolution still writes into the caller's `rsid`, as it does now, and the type fallback stays as it is.

On save, `@TenantId` is bound straight from `rs.Identifier.TenantId`. When that is null, the provider probably treats a parameter whose value is null as missing, not as SQL NULL, so the statement fails or complains about a missing parameter. Passing `DBNull.Value` in that case stores a real NULL. The nearby `@CreatedBy` handling, which falls back to "Admin", shows that nulls are already expected on this path.

When codes are filled in for a list, each reader row looks up one match with `lst.Get(...)`. Because `Get` returns a single rule set, any others with the same `CodeDBId` or `GroupCodeDBId` keep an empty `Code` or `GroupCode`. Several rule sets sharing one type or group is normal, so each row has to walk the whole list and set the code on every match. That is a loop over `lst` with the existing `IsEqualTo` comparison, for both the type reader and the group reader. The shared `r` variable is then no longer used and goes away. The cost is list size times row count, which should be fine for the sizes this handles.

`PopulateRulesetCodeDBIds` returns early when `rs.Count == 0`. `Count` is the number of rules, but the ids it looks up belong to the identifier, not to the rules. A newly created or emptied rule set still has a type and group that need ids, so only a null `rs` should stop it. The rest of the method probably reads only identifier fields, but I still need to check that nothing further down iterates the rules in a way that assumed at least one.

Tests should cover a lookup given only `GroupCode` where two rule sets share a type but differ in group, and check that the right one comes back. They should cover a save with a null `TenantId` that succeeds and stores NULL. They should cover a list of rule sets sharing a type id and a group id, checking that every entry gets both codes. They should also cover an empty rule set that still gets `CodeDBId` and `GroupCodeDBId` filled in.